Several rendering tests decide whether a bearing check is drawn "OK in green, not NG in red" by scanning pixels inside a region. Each test repeats the same nested loop and colour thresholds. That duplication should go away, with one shared check that every such test uses.

This test draws the condensed wall output, then walks x from 255 up to 300 and y from 675 up to 780. It sets red when a pixel has R above 150 with G and B below 80. It sets green when G is above 100 with R and B below 80. It asserts green and not red. Another test does the same scan over x 265 to 300 and y 600 to 800. If the thresholds ever need tuning, every copy would have to change in step. So I am moving the scan into a static method on Helpers that takes the bitmap and a Rectangle, and returns green && !red.

Bounds matter here. The loops are half-open, so Rectangle.FromLTRB with Right and Bottom used as exclusive limits covers exactly the same pixels as before. This test calls Helpers.MarkedOkNotNg explicitly. The other test calls it unqualified, which probably works because that class already sees Helpers' members. The assertions, regions and thresholds stay the same, so the tests should pass or fail exactly as they do now.